The converter that builds a goods-issue slip from sales orders no longer matches the renamed enumerations. It sets a status, a slip type and a fallback tracking value using members that other converters have stopped using. A new slip should be created in the waiting/pending state as a wholesale-sales issue. Lines for unknown stock should be marked as untracked, consistent with the other slip converters.

Today the header gets Durum = MalCikisFisiDurumu.Normal and Tur = MalCikisFisiTur.MalCikisFisi. Each line's Izleme falls back to MalzemeIzlemeTuru.Normal when no stock record exists. The sibling converters are being moved onto one shared vocabulary. New slips start in Beklemede, except transfer slips set to be approved, which start in Onaylandi. The "no tracking" fallback becomes MalzemeIzlemeTuru.IzlemeYapilmiyor instead of the mix of Yok, MalzemeOzelIzlemeYok and Normal, and the sales-return type now uses PerakendeSatis/ToptanSatis. This converter builds the issue slip from sales order lines (ilkSiparis, orfline). So I set Durum to Beklemede and Tur to ToptanSatis. That mirrors the sales-return converter's non-retail branch, and there is no retail case to distinguish here.

The fallback matters beyond display. The goods-receipt converter compares satir.Izleme against the "no tracking" member to decide on automatic tracking numbers. Any code reading this slip's lines likely makes the same kind of check, so a stale member would quietly misclassify lines. When stok exists, the TRACKTYPE cast stays unchanged. I still need to check the remaining references to the old members elsewhere so the build holds. A test should build a slip from an order whose line has no matching stock. It should assert Beklemede, ToptanSatis and IzlemeYapilmiyor.